When several overlay updates are queued quickly, a hide request does not stay in its place in the queue. It can hide an image that was meant to be shown, or be cancelled by a later show. The renderer should receive each show or hide in the order it was requested, so the OSD displays what the caller asked for.

At the moment, overlayBitmap writes the shared hideOverlay field at the moment it enqueues, while the image itself waits in osdImageQueue for the OSD thread. The flag and the queue therefore drift apart. If a hide is requested while earlier images are still pending, those images get drawn with hiding in effect. If a show follows a hide before the thread wakes, the hide is lost. Putting a lock around the flag would not fix this, because the flag describes only the latest call, not each queued item. The cleaner approach is to make the hide part of the queue itself. When show is false I enqueue null, and the thread derives hideOverlay from the dequeued item.

On the thread, a null image has to return early. It calls NativeDefs.SetOSDBitmap with a null bitmap and the hide flag, then continues, so it never reaches the sizedBitmap resize code, which dereferences image.Size. Other code that enqueues, such as the desktop capture path, probably never passes null, but that still needs checking. A test should queue two shown images and then a hidden one, and assert that the renderer receives them in that order with null in the third position.